The How It Works tooltip code no longer matches the selector and items-host enums it reads. The first, last and active item checks still test the old member names, and several other grid-editor files have the same mismatch, so the project probably no longer builds. Each check should use the current enum members with the same meaning it had before. The tooltip should still be shown only on the active record, the first record, or the last item of its host, as each element's settings ask.

The handler returns early when the selector is None. Otherwise it branches on the selector: the active-item case, the first-item-in-host case and the last-item-in-host case. Inside each branch it checks the host type. For a XamDataGrid host it casts the item container to DataRecord and compares positions. For the last-item case there is also a second host branch, keyed today on StackPanel, which takes the Children of the host as a StackPanel. These checks still use the old selector and host-type member names, which probably no longer exist in the enum definitions. The registration code and the grid-editor view models have the same kind of stale references.

The fix is to map each old member to its current equivalent and change nothing else. ShowOnAnyActiveItem becomes Active, ShowOnFirstItemInItemItemsHost becomes First, and ShowOnLastItemInItemItemsHost becomes Last. The host branch in the last-item case maps to TreeView. I keep the cast to StackPanel in that branch, because the Children come from the host's panel and not from the tree control itself. I am not adding new behaviour or restructuring the branches; the goal is the same runtime logic under the current names. In the same pass, the registration code needs Self changed to NotAnItem and DataGrid changed to XamDataGrid, and the grid-editor option and position enums need the same treatment.

A test should set each selector on a registered element and confirm that the tooltip appears only on the intended record: the active one, the first visible one, or the last visible one. It should cover both the XamDataGrid host and the TreeView host.